The two checks that cancel a flash write when the user picks "None" in the confirm dialog spell the write-type enum through a FlashObjects prefix. That qualified name probably no longer resolves where the type now lives, so this code should refer to it by its plain name.

Both write paths open ConfirmWriteViewModel through _windowManager.ShowDialog. They then return early when Flash.WriteType equals the None member of the write-type enum, and only otherwise call StartWatcherTask. Each check reaches the enum as FlashObjects.FlashWriteType. Since no other code file changes, FlashWriteType is probably already reachable by its simple name from namespace BMWFlash, through a using directive or the enclosing namespace. The FlashObjects qualifier is then either redundant or no longer points at the right thing. I still need to confirm where the enum is declared and that nothing else named FlashWriteType is in scope.

The fix is to drop the prefix in both places and compare against FlashWriteType.None. I could add a fully qualified or aliased name instead, but that just repeats the path the file already imports. Behaviour stays the same: choosing None still skips StartWatcherTask, and any other choice starts it. A test should pin that for both write entry points.